Stopping a standing instruction by editing it (setting its stop flag and stop date and saving) does not work properly. The instruction is marked as stopped, but its pending reference probably stays open, so it still counts in pending standing-instruction totals. Automatically stopped instructions already have their pending reference closed. A manually stopped instruction should end up the same way: flagged as stopped, its open reference closed exactly once, and no longer counted as pending. Otherwise pending reports overstate outstanding work.

The existing test covers the automatic path. `updateIsStopFlag` marks an instruction stopped with the reason "AUTO-NOT APPLICABLE", and `getTotPendingSInstrutions` then reports 0 for it. The manual path goes through `fillByID`, `fillExtraTablesByID` and `update` with `IsStop` set to 1 and a `StopDt`. I suspect `update` only writes those columns on `StInstMast` and leaves the open `StIRefTrack` entry as it is. If so, the reference still nets as pending unless the caller filters by `StInstAll.IsStop = 0`.

I could make the pending query exclude stopped instructions instead. But `getTotPendingSInstrutions` already takes the stop condition as a caller-supplied argument, and the tracking table is what pending is computed from. I would rather have `update` close the reference when the stop flag goes from 0 to 1. It should do this the same way the automatic stop probably does, ideally by sharing that logic, so the tracking data stays consistent for every reader. I still need to check how `updateIsStopFlag` writes its closing entry and reuse it.

Edge cases: an instruction that is already stopped and saved again must not get a second closing entry. An update that leaves the flag unchanged should write nothing to the tracking table. The test should create a fresh instruction, stop it through `update`, and assert three things. First, `IsStop` is 1. Second, the live (`R = 0`) tracking rows sum to exactly 1 in and 1 out, which catches duplicate closes. Third, pending for that instruction is 0 even when the stop condition passed is "1=1", so the result does not depend on filtering by the flag.